The login automation has its own private copy of the JavaScript string escaping helper, and the form class has another. Keep one escaping routine so that user names and passwords go into the login script the same way everywhere, and a fix to one does not miss the other.

Right now this class has its own private static EscapeJs. It returns "" for null or empty input and otherwise escapes backslashes, single quotes, CR and LF so the credentials can sit inside single-quoted literals in the injected login script. FrmYamatoB2Wb has a private EscapeJs too, documented as escaping backslashes first so later backslashes are not doubled, and giving "" for null or empty. Two copies can drift apart. I will make the form's version internal and call FrmYamatoB2Wb.EscapeJs from here for login_id and login_pass. The form's copy is the more fully documented one, so it should stay and this one should go. I still need to check that its replacement order and character set match this copy, CR and LF included.

A test should pin down four cases: null gives "", it's becomes it\'s, a backslash becomes a double backslash, and newlines are escaped. That keeps the generated script valid.